The trade print models register their document ids in two different ways. Some cast values from PrintDocsEnum, others use PrintModelId. Each model should take its id from the one shared source that describes print template document types. That way templates and models agree, and maintainers only have one list to keep up.

Right now MTIncomeImport carries [PrintModel((short)PrintDocsEnum.MTIncomeImport)], which is a cast from an enum member. Sibling models such as MTRevaluation and PartnerRemMove use PrintModelId constants instead. The id source is therefore split, and the short cast hides any mismatch with the template document types. I'm pointing every model at PrintTemplateDocumentTypeSE in QuataVik.SME.Trade.Common.SmartEnums. That means adding the using directive and passing the matching const, here MTIncomeImportConst. A smart enum instance can't appear in an attribute argument, which is why I use the const fields rather than the instances.

Names don't always line up. MTInvoiceRetail probably maps to MTSaleRetailConst, so each numeric value has to equal the old enum value, or templates saved under the old id stop resolving. PrintDocsEnum and PrintModelId probably lose their callers, and whether they are still used elsewhere still needs a check. A test should reflect over all [PrintModel] types and assert that their ids are unique and equal to the prior values.